In the friend screen's tab menu setup, the result of deploying the horizontal tab menu goes into a throwaway local and is then copied into the `_tabMenu` field. This adds noise to a small block. The wanted outcome is the same tab menu behaviour with more direct code.

Right now, when `_tabMenu` is null, the code awaits `CommonComponentPrefabCache.Instance.DeployHorizontalTabMenu` with this deployer and a `LayoutOption` of `MarginTop = 41` and `MarginLeft = 41`. It stores the result in a local `tabMenu` and only then assigns that local to `_tabMenu`. Nothing else uses the local. So I can assign the awaited result straight to `_tabMenu` and drop the extra line and variable. The call arguments, the null guard and the following `Initialize` call with the four friend tab labels stay exactly as they are.

One subtle point is timing. In both forms the field is assigned only after the await completes. A re-entrant call during the await would still see `_tabMenu` as null either way, so behaviour does not change. No other code needs adjusting. A test only needs to confirm that the tab menu still deploys once and gets the four labels in the same order, since that order sets the tab indices.